The static class that loads process instances, `CTorleLinager`, has a name that is unclear and says nothing about its role. Elsewhere the same component is already called "the process manager", for example in doc comments. The class should be renamed so that its name matches that role, and every call site should use the new name. Behaviour should not change.

In the adhoc case-info service, `getCaseInfo` calls `WFES.CTorleLinager.getProcessInstance` twice. The first call loads the case's own process. The second, reached when `SkipSubprocessGlobalForm` is set, loads the parent process found through `GetParentParentCase`, which is then used to pick the workflow and the global-form flag. The class name is opaque. Related code already speaks of a "process manager facade" in its doc comments, so the clearer name is `CProcessManager`. The same rename runs through the DA class, which becomes `CProcessManagerDA`, and the facade interface, which becomes `IProcessManagerFacade`.

I could add an alias or a forwarding shim to keep the old name alive. That would leave two names for one thing, so instead I replace every reference: here, in the REST case-handler util and facade, in the WFES engine, and probably in files I still need to search for. It is a pure rename with the same arguments and return types, so logic such as the null-free use of `parentProcess` stays as it is. A full build is the real test. The existing tests for case info should still pass, especially the one for the skip-subprocess global-form path, and one should exist if it does not.